The debug separator combo box on the advanced optimization options gets its selection by rounding the stored OPTDEBUG value through a Long-returning helper, while the list lookup works with Integer indices. The rounding should yield an Integer, and the forms that restore OPTDEBUG and the method selections should round the same way.

Today AdvOptCtrl takes OPTDEBUG's ParamVal, rounds it with NearLong(..., True), subtracts 1 and hands the result to AFTListGetIndex. OPTDEBUG holds the separator's list value plus one, so 0 can mean no debug file, and the save path adds the 1 back. The rounding produces a Long, which is probably narrowed implicitly when it reaches the lookup. The real need is type agreement. The value is a small list key, so an Integer-returning NearInteger fits better than keeping a Long and adding a conversion at the call.

The plus-one arithmetic stays exactly as it is. SizingMethodUC and GSCForm restore the same value the same way, and GSCForm also rounds the goal seeking and search method values before AFTListSetSelectedItem, so all of those calls switch together. I still need to check that NearInteger exists with the same rounding flag. A test should confirm that a stored 3 still selects separator value 2 and that 1 still selects comma.